Every place that checks an HRESULT from the morphological analyzer has to cast the success code to int before comparing, which is noisy and easy to get wrong. I want these checks to compare the returned value to the success code directly, with no change in behaviour.

Right now the reverse-conversion path calls GetJMorphResult and compares hResult against (int)Result.S_Ok. The first check decides whether to retry with hiragana turned into katakana, which also happens when pMorph is IntPtr.Zero. The second check, after the retry, throws through Marshal.GetExceptionForHR. The cast is needed because Result.S_Ok is probably an enum member while hResult is an int. I plan to change how Result's values are declared so that S_Ok and its siblings are plain int values. Then hResult can be compared to Result.S_Ok directly and still be passed unchanged to Marshal.GetExceptionForHR. I prefer this to retyping hResult as an enum, because that would need a cast back to int at every GetExceptionForHR call.

Other places that use Result probably also cast, so each one needs a look and the casts should go. Anything that switches on Result or relies on enum behaviour, such as ToString, needs checking too. A test should pin down two things. First, a failing result from the first call still triggers the katakana retry. Second, a failing result from the retry still throws the exception that matches the HRESULT.